The comments in the AI controller call the controlled characters "tanks", but the game's units are heroes. Anyone reading the AI logic is pointed at the wrong mental model: the notes on movement, targeting, escape pruning and bomb placement suggest a different kind of unit from the one the code drives. The comments should use the game's actual term, "hero", so the documentation matches the game. Behaviour should not change.

Four comments in AiController say "tank". The first explains when the controller makes a new direction choice: when the sf timer runs out, or when the cell ahead is in a danger zone; otherwise it keeps going. The second says settargetmainfx targets an alive player three times in four, and otherwise targets the nearest other unit within distance 50. The third explains the pruning check in the escape search, which rejects a path when main.speed times the cell timer is less than the step count. The fourth explains that a bomb is placed only when the target is within bomlong on both axes and the unit is not standing on a bomb cell. The code operates on bomb-game units with Health, bomcount and bomlong, so "tank" is a leftover term that no longer fits.

I change only the word "tank" to "hero" in each of these comments. I leave the rest of each sentence alone, including the numeric example in the pruning note, because those descriptions still match the conditions next to them. No identifiers or logic change, so there is nothing for a test to pin down beyond the project still compiling. Other files may use the same old term. That is worth a quick search, but it is out of scope here.